The Turmoil plugin advertises "time-freeze" in its hello and read replies and accepts toggles for it, even though no time method is ever patched: this build's freeze table has no rows. A client therefore shows a freeze control that arms nothing and changes nothing in the game. The capability should be offered only when a time method has actually been patched. Until then, hello and read should list no capabilities and no active toggles, and any time-freeze toggle, on or off, should be rejected as an unknown request. That keeps the client honest about what the plugin can really do.

Right now Execute answers hello and read with Capabilities set to "time-freeze" every time, and Active lists it whenever TimeFreeze.Armed is true. A toggle for time-freeze is always recognised. Turning it off always disarms, and turning it on arms once the thread, admission, current-world, HUD and finance checks pass. TimeFreeze.Install goes through Rows, checks each method with NativeContract.Clean, records it and patches it with the skip prefix. Rows is an empty array, because the time methods in this build are not known, so Install patches nothing.

That is where the trouble comes from. The reply offers a capability that nothing backs. If the freeze were armed, the flag would flip but no patched method exists to act on it. A client that believes the hello reply would show a toggle that does nothing. The honest answer is that the capability does not exist until Install has patched something.

I'll add a static flag on TimeFreeze, Offered, and set it right after harmony.Patch returns inside the Install loop. Execute then reports the capability only when Offered is true, and treats a time-freeze toggle as unknown, with the same ArgumentException it throws for any unknown request, when Offered is false. I could have checked Rows.Length instead, but that tells me only that rows are listed, not that a patch went through. Tying the flag to a successful Patch call is the closer fact. Throwing "No ready Turmoil level." would also be wrong here: readiness is not the problem, the feature is simply absent. I'm also rejecting toggle-off while nothing is offered. A toggle can never arm the freeze in that state, so accepting an off request would only suggest the feature exists. Active still comes from Armed, so it stays empty in practice.

Some edge cases. If NativeContract.Clean fails, Install throws "Foreign time patch." before the Patch call, so Offered stays false. If Patch itself throws, the assignment after it never runs. Offered is a static that nothing clears, so once it is set it stays set for the process. That fits a one-time install, but it matters for tests running in the same process. The ones I'm writing expect it to stay false, which holds because Rows is empty.

The tests need reworking. The level fixture called root.Play with a new Level and Replay during setup. I'm changing it to set root.level and root.Initialised directly, the way the game's setup sets its model. Without a replay, World.Take returns null. That means the readiness test can no longer reach the poisoning Update step. I'm narrowing it to check that source, awake and setup end, that Poison stays false, and that the level is not admitted. The world-identity test will build World values by hand, check Same against a matching and a mismatched Replay, and assert that World.Take is null for a level without a replay. The poisoned-awake test gets the same setup change. FreezeOnNeedsAReadyLevel can no longer reach its message, because the unknown-request check fires first, so it goes away along with the old arm and disarm tests.

The new Execute test should call Install on a fresh Harmony instance. With no rows nothing gets patched. It should then check that both hello and read return empty Capabilities and empty Active, and that toggling time-freeze on and toggling it off each throw ArgumentException.